The ping dialog can crash, or return a meaningless result, when the form closes while the ping callback is still finishing. Closing at the wrong moment should never throw. The caller should always get a definite outcome, with no silent "None" coming back.

Right now the callback checks this.PingAwaitEvnet for null and then calls Set on the field again. FormClosed disposes that event and nulls the field, so in between the check and the Set the field can become null, which gives a NullReferenceException. It can also still point at a disposed event, which gives ObjectDisposedException. I'll read the field once into a local, check that local, and wrap Set in a catch for ObjectDisposedException only. If the event is already disposed, the waiter has been released or torn down anyway, so swallowing that one exception is fine. Adding a lock would be heavier and would have to be matched in FormClosed as well.

The other issue is the result. If the form closes before the callback assigns result, it stays DialogResult.None, and callers probably don't treat None as a failure. I'll map None to DialogResult.Abort. A test should close the form mid-ping and check two things: no exception is raised, and the caller gets Abort.